The game reads numeric config values such as max load, move speed and load time with the device's current culture. On devices whose locale uses a decimal comma, fractional table values come out wrong or fail to parse. They should read the same under any locale.

Right now this static table class reads maxLoad, moveSpeed and loadTime with plain double.Parse and float.Parse. Those use the current culture. The table text is written with a period as the decimal point, so under de-DE a value with a fraction is probably misread. The period acts as a group separator there, or the parse throws. The cause is the culture-dependent parse, not the data.

I'll pass CultureInfo.InvariantCulture to each parse. I could instead force the app's culture at startup, but that would affect all other formatting too. Pinning each parse to the table's own format is narrower. The same pattern appears in the other config tables' Reset caches, getters, and the reflection-based cost parse, so they all need the same treatment. int.Parse of loadTime in one table is left as is. The install-date stamp in PlayerPrefs has the same culture problem and needs a fixed-format string. A test should load the tables under de-DE and check that fractional move speeds come back as the expected values, for example 1.52f from GetMoveSpeed(2). It should then restore the culture.